GetArmyString ignores golems and their knights. Armies that differ only in golems or knights get the same string. The string should reflect every figure in the army and stay independent of the order in which units were added.

Inside the ForEachGolem delegate, GetArmyString builds golemAndKnightFigures: the golem's FigureNumber followed by each entry of knightStrings. That string is then thrown away. Only after the loop does the method create golemAndKnightStrings, so the list it sorts is always empty. The ancient ones are collected properly, which is probably why the comment near the sort only talks about ancient figures. The fix is to declare the list before the golem loop and add each golem-and-knight string to it inside the delegate. The existing sort then does real work.

I'll keep one string per golem with its knights attached. That keeps each knight tied to its golem, and sorting those whole strings makes the result independent of the order the dictionary enumerates in. I'll also widen the comment to say "figures" rather than "ancient figures". Whether orderedArmy actually appends golemAndKnightStrings further down still needs a look.

A test should check three things. Two armies that differ only in a golem or knight must give different strings. The same golems added in a different order must give the same string. A golem with no knights should contribute just its FigureNumber.